Each manager that lives across scene loads (audio, language, level, achievements) carries its own copy of the same singleton code: a static Instance, destroy-if-duplicate, DontDestroyOnLoad. The copies can drift apart. I want that behaviour defined once and shared, with no change to how the managers act.

Today AudioManager's Awake checks whether Instance is already set to another object. If it is, it destroys its own gameObject and returns. Otherwise it sets Instance to itself and calls DontDestroyOnLoad. LanguageManager, LevelManager and AchieveManager repeat this word for word. The title scene holds these managers and is loaded again on Home, so the later copies have to remove themselves while Instance keeps pointing at the first one. I'll move this into a generic base class, KeptManager<T>, constrained to its own subclasses. The base declares the typed static Instance, so callers can keep writing AudioManager.Instance unchanged. A shared non-generic base would instead force casts at every call site.

Keep() returns false for a duplicate. Managers that go on to load files in Awake, such as LevelManager and AchieveManager, must stop in that case and not touch data after Destroy. AudioManager does nothing more in Awake, so it can ignore the result. Because Destroy is deferred to the end of the frame, the early return matters. Other managers using this pattern probably need the same conversion. A test should load the title scene twice and confirm that one object per manager survives and Instance still points at the first.